The cable length calculation by cable type throws a "cable type has no nominal resistance" error even on the feet path, because it checks only the per-1,000-meter resistance. A cable type is judged by the wrong unit's figure. The feet calculation should use the cable type's per-1,000-feet value and the meters calculation its per-1,000-meters value, so the result follows the chosen unit.

Right now both GetLengthInFeetByCable and GetLengthInMetersByCable send the cable type through a private GetValidCableType helper. That helper throws CalcLengthCableTypeNotValidException when the cable type is null or when NominalResistancePer1KMeters is at or below zero. The feet method then reads NominalResistancePer1KFeet, so its guard tests a figure it never uses. I'd rather not fix this by adding a unit-specific guard to each method. The helper's only job is that null check plus the one mismatched check, so I'm dropping it, along with the using for the exceptions namespace. Each method then passes its own per-unit figure straight into GetLengthInFeetByResistance or GetLengthInMetersByResistance, which leaves the file with no remaining reference to CalcLengthCableTypeNotValidException.

That makes this service expect a non-null cable type with a usable resistance. A null reference will fail on the property access. A zero value makes the division in the resistance methods give a non-finite length. I still need to check that the callers stop those inputs before they reach this point. I also need to check whether anything else catches or references the exception type. Tests should show that each by-cable method returns what the matching by-resistance method gives for that unit's nominal value.